The summary doc comment on the Processor module in Trading.Chart reads oddly. It says the parts use the processor "but did not hold" it, and that its members "are worked out from their callers". That wording describes how the comment was written rather than the module. It should plainly describe what ProcessHub does, so readers are not confused.

The XML summary on the static partial class Processor describes one ProcessHub per chart. The hub keeps the view's data nodes, pulls their data from the series data provider, keeps their calc-node indicators, data-event procs and multi-data-node handlers computed, and reports changes as (node id, ProcessType) through ProcessedEvt. That part is accurate and useful. Two fragments are not. "which the parts use but did not hold" and "Its members are worked out from their callers" describe the history of the code, not its behavior, and they suggest the API is guesswork.

I am trimming those two fragments and keeping the functional description word for word, rather than rewriting the whole comment. No behavior changes. The CompilationMapping attribute and the class stay as they are, so nothing needs a test. I will probably check other files for similar phrasing so the docs stay consistent.